Equality checks on grading standard items don't work. The one-argument Equals passes a default tolerance of 0.001 to a two-argument Equals overload that this class does not define. Two items with the same Id, name, flags, range and increments should count as equal when their numbers differ by no more than a given tolerance, and the Id should match regardless of case. The parsing code also still calls the double-parsing helper on lib_Convert and needs to follow it to its current home in lib_Math.

Equals(obj) in obj_GradingStandardItem returns Equals(obj, 0.001), but the class has no Equals(Object, Double) overload. The call probably binds to the shared Object.Equals(Object, Object), so it compares the other item against a boxed Double and always comes back false. obj_LastIncrements, obj_Sample, obj_SurfaceCurveOptions and XYZ have the same gap. I am giving each of them its own tolerance overload now so the chain works end to end.

For the grading item, I compare AllowEdit, UserName and HalfSize exactly. Id goes through String.Equals with OrdinalIgnoreCase, because it holds a Guid string and its letter case can differ. Minimum and Maximum go through torleRex.lib_Math.IsOnTolerance and must equal eToleranceResult.OnTolerance. Increments delegates to obj_LastIncrements.Equals(obj, tolerance), so the same tolerance carries down into StickLength, Width, Ball, Waist and Instep. I use TryCast and return False when the result is Nothing, so a Nothing or a different type gives a clean false instead of an exception. I compare fields and leave GetHashCode for a separate look, since tolerant equality can't map cleanly onto hashing.

In the parser, lib_Convert.DoubleTryParse becomes lib_Math.DoubleTryParse. The helper has probably moved, and the remaining call sites still need checking. Tests should cover several cases:
- Two items that differ in Minimum by less than the tolerance are equal.
- Items that differ by more are not.
- An Id that differs only in case still matches.
- A different HalfSize or a changed increment breaks equality.
- A non-item argument returns false.